In the east world, the tutorial overlay and the leaderboard panel do nothing. Their mediators are left commented out at facade startup, so entering the east world never shows the first tutorial step, and opening the leaderboard never fills in the player's rank. Both screens should work again, and tests should cover them so they do not quietly break again.

In GameFacade's startup block, many east-world mediators are registered, such as EastWorldMainMediator, EastCityStateMediator and EastShopMediator. The lines for EastLeaderboardMediator and EastTutorialMediator are still commented out and marked "joined by [east-world]". Their UI objects exist, but nothing listens to them, so no tutorial text appears, the clk tap does nothing, and the leaderboard tab stays empty. The fix is to uncomment those two registrations in place, in the same style as their neighbours. PuzzleMediator, EastWorldMissionMediator, EastMissionStateMediator and ShioMediator stay commented out, because this request does not cover them. Each of those probably needs its own check.

Two tests in EastWorldTests should cover this. For the tutorial, the first Enter() should show et_1 with the [5C5C5C] colour prefix. After a wait, tapping clk should set m_tutorailStep to "1" and close EastTutorialUI. The edge case is that step 1 must not reopen on its own: after going back and opening the big map, the UI should still be null. For the leaderboard, txtPlayerRankInfo should match ew_109 with CurEastRank and Contribution filled in. Row 7 should hold the player's rank and the hospital name from ProfileProxy, which assumes the player lands in row 7. Both tests should also assert that Errors is empty.